A set's construction can't show or edit the other pieces that make it up. A user who builds a set from several library sizes has no way to see which pieces belong to it or how many of each. They also can't change a count, take a piece out, or add a new one. The set editor should show a "Pieces" row listing each piece with its count and let the user adjust all of this in place.

The construction editor already builds rows through the shared helpers: Row with a key, Opt buttons, ChangeBtn, Line and Answer. A picker opens under a row through PickerPanel. Construction carries a Kids list of SetChild, each with a Count and Words, but no row renders it. I'll add a method that takes the grid and the current construction and stacks one line per child. Each line has a label that prefixes "N × " only when the count is above one, and falls back to "a piece" when Words is empty. It also gets − and ＋ buttons and a Remove button. After these comes a closing line with the "Add a Piece…" change button, plus a muted "No other piece in this set" note when the list is empty. The picker is PickerPanel over KidPicker, keyed "pkids".

The handlers must not hold on to the construction captured when the row was built. Each re-reads Cons(), checks that the captured index is still in range (a prior removal could have shifted it), then mutates and calls SetCons(now, true). I'm deliberately making − stop at one. Counting down to zero would leave a child whose count means nothing, so removal stays explicit through Remove. The caller that lays out the set's rows still needs a look to wire this in, and KidPicker must exist or be written alongside. A test should pin down several things. − at count 1 must be a no-op. ＋ and − should change only the indexed child. Remove should drop that child. A handler whose index is now past the end must do nothing.